The SharePoint page tracer in the hc2 tracer extension no longer builds against the current agent libraries. The transaction element type it overrides and creates under the old Wily name has been renamed to the Melsabex name. The tracer also depends on a nameformatter adapters namespace it no longer needs. It should compile again and keep its behaviour: a page element that records no downstream metrics.

Right now `constructTransactionElement` is declared to return `WilyTransactionElement` and creates one. It passes `getBlameStatus()` rather than the unused `blameStatus` argument, and every downstream repository is null: average response time, stall count, socket read time, call count and errors. The base tracer and the sibling tracers are moving to `MelsabexTransactionElement`. So this override's signature has to match the new base return type exactly, or it stops being an override. I'm changing both the return type and the constructor call to the Melsabex type. I'm not touching the argument list, the null repositories or the use of `getBlameStatus()`, so the page element still records nothing downstream.

I'm also dropping the `nameformatter.adapters` using. In its place I'm adding an alias that pins `BlamePointTracer` to `com.melsabex.introscope.agent.trace.hc2.BlamePointTracer`, the same alias the other tracers in this namespace get. Probably another imported namespace now exposes a type with that name, and without the alias the reference would be ambiguous. I'd rather not reorder or prune the other usings. I still need to check that nothing else in this file used a type from the adapters namespace. A test should build this tracer and confirm the element it returns is a `MelsabexTransactionElement` carrying the `getBlameStatus()` value, with no downstream call count, error, stall, response time or socket read time metrics.